The lighting-system tests do not match what happens when a user opens a form from the main window. The helper only calls Show on the form, so it skips the event subscription the menu performs. The grid test also assumes it is the only lighting entry in the zone, and the zone fixture never sets a heated volume or runs the zone's calculations. I want these tests to open forms the way the application does and to hold up when other entries already exist in the zone.

Right now the fixture adds a zone, makes it the active zone and sets UkupniAk to 100. It sets nothing else. The Forme.PrikaziGrid helper calls Show, pumps messages and finds the grid by name. The lighting test asserts that the grid has exactly one row and reads Rows[0]. After removing the entry it asserts that the zone's list is empty. None of this matches the menu path, which subscribes the form's events before showing it. The form probably fills its grid in response to those events, so the current test depends on how the form happens to load. The fixture is shared, so entries left by other tests break the single-row and empty-list assumptions.

In the helper I will first call PrijaviDogadjaje through SharedUI.CommonFormElementsAbstract. A bare form has no window, so it reports no visibility change. To get a real Hide-then-Show transition, I will read Handle to create the window, then call Hide and Show. I prefer this to hosting the form inside a container window, because I only need the visibility event. In the fixture I will set ObujamGrijanogProstora to 300 and call ProjectResources.IzracunajProracune(Zona), so the forms start from calculated values rather than defaults.

The assertions become relative. The grid's row count must equal RasvjetaCollection.Instance.GetListBy(zona).Count. I will find the test's row by comparing each row's Tag to the entry rather than relying on its position, then check Naziv in cell 1 and strE_L in cell 5. After removal I will only assert that the entry is gone. The heat-loss tests need the same helper and fixture changes.